The lucky number panel has no test coverage. Nothing checks that opening it after login shows the player's score, the rank list, the reward tiers and the draw cost. Nothing checks what a draw does either: it should take the cost from the score, show the new number as both current and largest, add the player to the ranks, and spell the number out digit by digit. The refusals are also untested. Restoring a largest number that is already current should be refused, and so should drawing without enough scores. I want these behaviours pinned so regressions in this shop feature are caught.

The shop tests currently cover the purchase flow up to choosing a pay type and closing the Ali/WeChat chooser, but the lucky number panel is never opened. I want one scenario-style test that logs in and creates the panel from its bundle. From there it drives the panel only through clicks and reads labels back, the same way the neighbouring tests treat the UI, rather than calling the manager directly. That way the test checks what the player actually sees: labels under UIRoot/Camera2D/Anchor/LuckyNumPanel/, rank rows in RightGrid, reward rows in reward_grid, and the five LuckNum digit labels.

The score label fills in asynchronously, so I need a small reader that waits until my_score_val is non-empty before parsing it. Every draw must also wait for the score to drop by the cost. The draw cost shows as "10 scores", so I subtract 10 each time. I won't hardcode the starting score. I'll loop until fewer than 10 remain, so a fixture change to the starting balance doesn't break the test. The final click must then tip "Not enough scores." and leave the score exactly where it was. The drawn number is random. So I compare it with itself in several places rather than with a constant: it must equal the largest-number label, appear on a rank row named "Player", and match the five digit labels read in order after padding it to 5 digits with zeros. Because the first draw is by definition the largest, clicking the restore button right after it must tip "The current number is already your largest."

Some expectations depend on fixture data: "Ann" ranked "1st.", a second reward tier labelled "2-10", a lucky number of "7" in the reward panel, and a first reward item count of "20". These fixtures probably need to be added or checked alongside this test. I also rely on helpers in this test class: one returning the shown children of a grid, and one waiting for a weak tip with given text. Both still need a look, since the guild tests keep their own private tip helper. Building the digit string with Enumerable needs System.Linq in scope.

The test should pin the initial display, the exact cost per draw, the consistency of the drawn number across all its labels, and both refusal tips. For the no-scores refusal it must also show the score is unchanged.